Two things in the RHS end plate joint check give wrong answers. First, under the UK annex the elastic tension distribution limit is applied to ductile plates and dropped for non-ductile ones, which is the wrong way round. Second, in joints that are not four-sided, each bolt row's shear-tension interaction is checked against the previous row's tension when it should use its own. Both need fixing so M_j,Rd and V_Rd come out right.

The comment just above the UK branch says the elastic limit applies only when the plate or flange is not ductile enough. The code ANDs `_UpperMostBoltConeOverlap` with `isDuctile`, which keeps the limit exactly when the plate is ductile. So I negate it to `!isDuctile`. That way a ductile plate, for example t_p = 20 mm against a threshold of 17.7 mm, drops the limit. A test should run the four-sided variant with `annex = UK` and confirm M_j,Rd matches the default run at 139.06 kNm.

In the shear resistance loop, `FwBiwdWas[jj, 0]` takes `_FtRows_v[jj - 1]` for every `jj > 0`. That offset probably only makes sense for the four-sided layout, where the `_FtRows_v` indexing is shifted by one. For other layouts it pairs a row with the tension of the row above. I don't want to rework the indexing of `_FtRows_v` itself, so I pick the index with `isFourSided`. A test on the three-row case should pin V_Rd, with the middle row included.